The extension-point interfaces in MEFEditor.ExtensionPoints declare several members that carry no weight in the contract, such as an instance cast view, a shared flag, an analysis recorder and a method-closing hook. Every implementer, including test fakes, has to supply them anyway. Trim the public contract down to what extensions actually need, so that implementing these interfaces is smaller and easier to keep consistent.

Right now IInstance exposes Cast(IType) and IsShared, the parsing-context interface exposes an Analyzing recorder, and the interpreting-side interface exposes CloseMethod() next to PushBlock, PopBlock, BeginScope and the scope-ending member. I suspect nothing on the consuming side depends on these. They only add surface that each implementation has to fill in, probably with stubs. The same kind of cruft appears in neighbouring interfaces: ExportType on the export description, Property and HasSideEffect on the code-writing and remove-provider side, Language on the interpreted method, and Instance and ScopeEnd on IInstanceScope. I'm removing all of them together so the trimmed contract stays coherent. I'm not adding replacements, because the remaining members such as Type, CreationType, GetStart and GetEnd already cover what callers need.

Removing members from an interface breaks every implementer that still declares them explicitly. Implicit public members just become ordinary methods. So I need to check each implementation, for example the test fake that throws NotSupportedException from Property, and drop those declarations. I also have to look for callers of Cast, IsShared, Analyzing and CloseMethod anywhere in the solution, and those still need a careful look. The tests should still compile, and they should confirm that scope start and end and block push and pop keep their existing behaviour.